Trying a correspondence template against a change needs the template page's current field values posted to the preview. Those are the subject, body, from, CC, BCC, title, priority, template guid and last-modified name and date, along with the change's id. The preview must also be marked as a change preview and not a problem preview. No test covers this client-side behaviour today, so a renamed control or a dropped field would break the preview without anyone noticing.

The page script has a function, openCorrespondenceTemplatePreviewForChange(id, number, …), that collects values from the template editor's controls and posts them to the preview. The suite already runs page scripts through a ClientScript harness. Page(...) seeds fake elements with add(id, props), Run evaluates script, and posted records what was submitted. The cheapest way to pin the contract down is to call the real function and read back posted[0].fields. Checking markup for control ids would say nothing about which field each value lands in.

The fixture mixes ids with and without the c_ prefix, since txtTemplateGuid has no prefix, so the test catches a lookup that uses the wrong one. Modified-by and modified-date come from innerText on labels, not from value, so I seed them as innerText. I leave c_txtBCC without a value to check that an empty input posts as an empty string and not something like "undefined". The assertion joins every posted field in a fixed order and compares it to one string. That string ends with txtIsChangePreview "true" and txtIsProblemPreview "false", so the change/problem flags are fixed too. The change id is 9 in the call and must show up as txtIncidentID. I don't assert on the number argument 'C-9' or the trailing 0.